The options host classes each name the same base hooks differently. One uses AddPages and OnActivate, another BuildFeatures and LoadSettings, another AddPanels and BuildMenuTree. The group and command accessors differ too. These should be one consistent vocabulary, so hosts read alike and are easier to maintain.

In RichCommentsOptions the setup hook is an empty AddPages override. The group-building work lives in OnActivate, which creates a "Main" group and an "Under The Hood" group and fills them through GetItems(). Sibling hosts override the same two base hooks under other names. AboutSettingsPage and CodeHighlightingSettingsPage use BuildFeatures and LoadSettings, with unclear accessor names like fdw(), fal() and fdt(). CodeMapState uses AddPanels and BuildMenuTree with MenuGroups and Pages properties.

I'm settling on one name per hook. Initialize does command and setup work, BuildFeatureGroups builds groups, and GetCommands(), GetGroups() and Pages() are the accessors. ToolMenuHost and FeatureGroup need the matching renames. Every host needs updating, including ToolWindowHostBase-derived ones like SuperFindPackage, and callers of the old hook names probably do too. Behaviour should stay the same. A test should check that each host still produces the same groups with the same pages, in the same order.